The file of plain data holders also carries the driver analysis result and the two small hardware records used by diagnostics. Those types belong with the diagnostic and driver code rather than with the printer, job, LAN, share and instance records, so the file no longer reads as one coherent set. I want these types to live alongside the code that uses them, and the file's header comment to describe only what remains. Nothing visible should change: same type names, same namespace, same public members and defaults, and every caller should build as before.

Right now this file holds PrinterInfo, PrinterPortInfo, PrinterRow and the job, LAN, share and instance records. After PrinterRow it also defines DiskHardwareInfo and DriveHardwareInfo, each with short public fields whose names are one to three letters. It then defines DriverAnalysis, a large property bag with string defaults of "" or "-", two lists allocated up front, a verdict section typed by DriverCategory, and the computed DriverTypeLabel. The header comment names "the driver analysis, hardware" records among the contents, so it has to change along with the types.

The problem is organisation, not behaviour. The hardware records are marked in a Thai section comment as being for Diag, and DriverAnalysis is the analysis result. Both are closer to the diagnostic and driver logic than to the general queue-listing records here. My plan is to move all three unchanged to the end of the file that already ends with a helper whose catch returns false, inside the same PrinterQueueManager namespace. Because the namespace stays the same, no caller needs a new using directive or a qualified name. I'm keeping them as public top-level types and not nesting them under another class, since DriverInfoDialog and DriverOriginInfo.For refer to DriverAnalysis by its plain name and PrinterInfo probably exposes it through its Driver member.

The move has to be exact. Every property initializer stays as it is, including VersionString and DriverDate starting at "-", Category starting at DriverCategory.UnknownOrCustom, and Reasons and Recommendations starting as new lists. The dialog code reads d.DriverName and other fields directly, so a lost default would show up as a null in the display. DriverTypeLabel keeps its order: 4 gives "Type 4 (v4)", 3 gives "Type 3 (v3)", any other positive value gives "Type N", and zero or negative gives "-". The Thai section comments go along with the types.

Other things to check: the destination file needs System.Collections.Generic for List<string>, and DriverCategory has to be visible from there. Since the enum is probably in the same namespace, that should be fine, but I'll confirm. The types must be deleted here in the same step they appear there, or the build fails on duplicate definitions. The header comment here is reduced so it lists only the job, LAN, share and instance records after PrinterRow.

For verification, a clean build is the main check, because any leftover duplicate or missing import fails it. A small test should check DriverTypeLabel for 4, 3, 5 and 0. It should also check that a new DriverAnalysis has empty, non-null Reasons and Recommendations, "-" for VersionString and DriverDate, and UnknownOrCustom for Category. That confirms the move left the defaults the display code relies on unchanged.